The daily deal popup test no longer matches the game's balancing. It still swaps in its own hand-written daily deals setup: one deal, a popup on the second city visit, and a fixed product id. Meanwhile the bundled balancing now carries its own daily deals configuration. So the test checks a setup that players never get, and it would miss a problem in the real deals, popup threshold or products. I want the test to run against the shipped daily deals configuration and to change only what the bundled file still gets in the way of.

Right now `Balancing()` loads the bundled balancing and turns on both `dailyDeal` and `dailyDealDialog` in `FeatureFlagsConfig`. It then replaces `DailyDealsConfig` with an inline object: unlock level 1, `cityVisitsPopupThreshold` 2, a single deal `d1` with a Medium coin product `offer_daily_1`, and a Good bonus of 1.5. The test relies on that shape. It launches the city, checks after 300 frames that no dialog is up and that the visit count is 1, then dispatches `loadCitySignal` once and expects the dialog. Later it looks up the pending purchase by the literal `"offer_daily_1"`.

The old TODO said the bundled balancing had no `DailyDealsConfig`. That no longer holds, so the override hides the real config instead of filling a gap. Two things still block the test. The bundled file keeps `dailyDealDialog` off, and it has the deals at their class's unlock level 28, which a fresh test player has not reached. I'll keep the dialog flag override and set only `DailyDealsConfig.unlockLevel` to 1 on the bundled object. I'll rewrite the TODO to name exactly those two remaining gaps. I'm dropping the `dailyDeal` flag override on the assumption that the bundled file has that flag on. If it doesn't, the popup never appears and the test fails loudly rather than passing for the wrong reason.

With the real config, I can't hardcode "second visit" or the product id. I'll read `cityVisitsPopupThreshold` through `ConfigService.GetConfig<DailyDealsConfig>()` from the app injector. Then I loop over the visits before the threshold. Each pass runs 300 frames, asserts there is no `DailyDealDialogRoot`, and dispatches `loadCitySignal` the way returning from a level does. For the product, I execute `GetDailyDealsSetupVoCommand` through the app's `CommandFactory` and take `dailyDealPurchase.productId`. That is the id the buy button actually purchases, so the pending-entry checks use whatever the shipped deal is. Reading it from the config's product table myself would duplicate the selection logic.

Reloading the city is the fragile part. Dispatching the signal and running frames does not guarantee that the new city is up, or even that the old one is gone. A check could land in the previous scene. So after each dispatch I wait for `ContextModel.IsCurrentContextValid()` to turn false, allowing 60 frames. Then I wait for it to turn true again, allowing 60 × 20 frames. Both waits are asserted, so a reload that hangs fails at that spot instead of at a confusing later step. I'm keeping the `sceneLoaded += SceneData` hookup before the loop, so it covers every reload. I'm dropping the direct visit-count assertion, since the count depends on the threshold. The no-dialog check on each earlier visit covers the same behaviour.

On edge cases, a threshold of 1 makes the loop run zero times, and the dialog is expected on launch, which is correct. A larger threshold just adds reloads. The `city` injector captured at launch is still used for `UserDataModel` after the reloads. That probably works because user data outlives the city scene, but it is worth a look. I'm adding `using fenlevio.foundation` for the config and command types. I also need to confirm that `DailyDealsConfig` exists as an object in the bundled file, because indexing into it would throw otherwise.

The test should pin down four things. There is no popup on any visit before the configured threshold. The popup appears on the visit the config names. Tapping show opens the shop's daily deal panel. When the store declines the purchase of the real product id, the entry is pending during the purchase, the failure dialog is shown, and no pending entry is left afterwards.